Looking up a single transferred PRP order with Show (or queuing it with addShow) ignores the key passed in and returns every row of tipcs550. Callers get the wrong record, or an unrelated first row, instead of the one order they asked for. Show should filter on the full key and return nothing when no row matches.

The Show query in TransferredPRPOrdersManager is a bare "SELECT * FROM tipcs550". That is why the existing test only works because it asks for the first row, "A", and its comment calls the missing WHERE a known fault. When queued, addShow appends every row, so the test has to trim with Take(3). I am adding a WHERE clause on koor, orno, plko, plno and pono, bound to the parameters that Show and addShow already fill. The comment says the parameter order has to match the order those methods fill their arrays, so I need to check the binding order against it rather than reorder the clause freely.

The test should now pin down three things. First, a non-first key (3, "12", 2, "2", 2) returns "B". Second, a key differing only in position number returns null. Third, queuing addShow after addListForPlanner yields exactly "A", "B", "B" with no Take, which proves only one row comes back.